The test for sending an order without enough goods is unreliable. The level gifts can leave the barn holding enough of a small order's goods, so the buy-with-diamonds scene never opens and the test fails. It should always start from a real shortfall.

Right now the test reads the selected order's goods and money, presses BtnSend, and expects the BuySomethingScene to open. The diamond cost is then computed from each good's Diamond price times the order amount minus what GameDataManager.MyGameData.GoodsStock holds. That assumes the barn is short. But the level gifts put goods into stock, and for a small order they can cover it fully. Then sending just succeeds, no buy scene opens, and the test fails for reasons that have nothing to do with what it checks.

I can reuse the existing Stock helper and pass, for each good in the order, the negative of its current stock. That zeroes those goods in the barn before sending, which guarantees a shortfall. It also keeps the cost formula correct, since stock is now zero. I prefer this to picking a bigger order or changing the gifts, because it only touches the goods this order uses and doesn't depend on the level config. I'll update the comment to explain why the barn is emptied.